In BaseConfig, the completion signal fires from TranslateText, not from Resolve. If a caller resolves the record and never runs text translation, the record never reports that resolution finished, even though every linked effect entry has been resolved. The signal should fire once Resolve has finished walking the linked entries, whether or not translation ever runs.

Right now Resolve goes through each linked effect field, such as EffectBroken_Ref, EffectThunder_Ref and EffectAlert_Ref, calls Resolve on the ones that are non-null, and then returns without signalling anything. TranslateText never calls the translator because BaseConfig has no text fields. Its only job is to call OnResolveSuccess. That ties resolution completion to a step that has nothing to do with resolution. The hook is missed whenever translation is skipped, and it fires late, or out of order, when translation runs separately. I'll move the OnResolveSuccess call to the end of Resolve, after the last linked entry is handled, and leave TranslateText with an empty body. I'll also update both doc comments so they describe what each method now does.

The int locals inside each block stay unused. Null refs are still skipped, and OnResolveSuccess should still run when every ref is null. A test should resolve a BaseConfig and check that OnResolveSuccess runs exactly once without TranslateText being called. It should also check that calling TranslateText afterwards does not fire the hook again. Other generated beans probably follow the same pattern and are worth a look.